The scheduler's view-type dropdown control is harder to read than it should be. Its view-type field carries an unclear "_m" prefix that matches nothing else in the library. Its language-change handler names its parameters "item" and "oldLanguage", which does not fit the usual event-handler shape and may mislead about what the second argument holds. Neighbouring scheduler files are being tidied to plain, consistent names in the same pass. I want this control's names brought into line. Behaviour must not change: the button text, the image and the OnViewChanged raising should all stay as they are.

The control stores its current view in a private field, _mViewType, which defaults to SchedulerViewType.Day. The ViewType property reads that field. Its setter writes the field and then switches on it for Day, Month, Week and WorkWeek. Each of those cases copies the matching bar item's Caption and ImageIndex onto ddbCurrentView. Any other value is stored, but the button keeps its old text and image. The menu-click handler does the same work for whichever bar item was clicked, and only that path raises OnViewChanged. The caption refresh at the end of the language handling sets the three captions shown through LanguageService.GetString and then assigns ViewType from the field, so the button text picks up the new caption.

Nothing here is broken. The need is readability and consistency. The "_m" prefix is an unclear leftover style, and the rest of the library uses a plain underscore with a camel-case name. The language handler's parameters are named "item" and "oldLanguage". The first is the event source, so "sender" is the conventional name. For the second I still need to look at the LanguageChanged delegate and at where LanguageService raises it, to be sure what the string carries. The name "language" is neutral and does not claim a direction that a reader might wrongly rely on.

I will rename the field to _viewType everywhere it appears: the declaration, the getter, the setter and its switch, the four menu-click branches, and the reassignment in the caption refresh. I considered tidying further while I am in here. The setter's switch assigns to the field the very value it just matched on. The menu-click branches repeat the caption-and-image logic that the setter already has, so the click handler could simply call the setter. Both would be reasonable. But the click path and the setter differ in whether OnViewChanged fires, and folding them together invites a subtle change in event timing. I am keeping this a pure rename and leaving the structure exactly as it is.

Renaming the handler's parameters does not affect how it is attached. Delegate binding goes by signature, not by parameter names. The method is private, so no outside caller can be using named arguments against it. I should still search the project for any place that calls it directly with named arguments, although that is unlikely. The handler's body, where it hands off to the UI thread, does not appear to read either parameter by name in the part I am changing. If it does further down, those references have to follow the rename or the build fails. That is a compile-time catch, not a silent one.

For edge cases, the unknown-enum path stays as it is: the value is stored and the text is left alone. The language refresh still reassigns the stored view type, so an unusual stored value survives a language change without touching the button. The setter still does not raise OnViewChanged. The other files in this pass are similar local renames and conversions, and none of them touch this control's public surface. ViewType and OnViewChanged keep their names, so callers need no change.

A test should pin down the behaviour that must stay the same. Setting ViewType to each of the four supported values should update the button's text and ImageIndex to the matching bar item and read back the same value. A value outside the four should be stored but leave the text unchanged. A menu click should update the view and raise OnViewChanged. Setting the property should not raise it. After a language change, the captions should refresh and the current view type should be kept.